The SyncStatus enum carries pull-specific values, PullFailed and PullCompleted, that duplicate the general sync outcomes. The aim is one vocabulary for success and failure across push and pull, so the face swap target service reports the ordinary synced state once a pull finishes or stops.

In this face swap target service, PullCompleted is used in two places. It is set on the placeholder stub inserted for a target cloud id that is not yet known locally. That stub is flagged NotReadyToUse and kept in localTargetsByCloudId so it is not inserted twice. PullCompleted is also set when the image import for a target fails, right before the entity is updated and the method returns. Since PullFailed and PullCompleted are leaving the enum, both places need a surviving value. Synced keeps the meaning of "done, nothing pending" closest. I use it instead of SyncFailed in the failed-import branch so this service keeps treating that case the way it does today, not as a new error state.

Other services that set PullFailed move to SyncFailed, and the one doc comment that names PullFailed changes with them. Anything that compares against the old values, such as UI checks and filters, still needs a look. Tests should pin down two things: a stub for an unknown target id gets Synced and stays NotReadyToUse, and a failed image import leaves the entity at Synced.